The text alignment values are moving to a side-first naming scheme (Left, LeftTop, LeftBottom and so on) across the project. This facility's flow-direction label ("UP"/"DN") still refers to the old corner-style names, so it must follow the new names. The rendered label has to keep the same placement and fitting as today.

Right now the flow label builds a Text.Setting in "ＭＳ ゴシック" at GetFlowDispSize(). It fits with MiddleLeft. For "UP" it shifts the point by +size in X and +2·size in Y and positions with TopLeft. For "DN" it shifts the other way and positions with BottomLeft. The other command and entity code is being moved to the side-first names: TopLeft becomes LeftTop, MiddleLeft becomes Left, BottomLeft becomes LeftBottom. This label has to follow so it keeps compiling against Alignment and means the same thing.

I keep the change to a name-for-name swap, using the same mapping as the other files, rather than reworking the offsets or anchoring. The intent is to keep behaviour, not change it. I still need to check that each new member has the same meaning as the old one, and the same stored value if alignments are saved. I also need to find any remaining uses of the old names. A test should pin down that "UP" still anchors left-top and "DN" left-bottom, with the same offsets and left-middle fitting.